The handshake code stores the new session state and the negotiated channel through plain casts and relies on a quiet conversion into the fields' holder type. We want that wrapping spelled out where the values are stored, so the code stays correct and readable without the conversion.

Right now the handshake builds an hqsjc, sets vpeow from the socket, and assigns it to sessionState as (lbkas)state. Later it assigns the channel to both activeChannel and secureChannel as (nwnjh)channel. The next line already calls sessionState.bxzeb().kzjcf, so sessionState is probably a holder, likely snefs<lbkas>, rather than a bare lbkas. That means the casts only compile because of an implicit conversion into that holder, which hides where a new wrapper gets created. The same probably applies to activeChannel and secureChannel.

I will construct snefs<lbkas> and snefs<nwnjh> directly, and keep the casts out. One question is whether activeChannel and secureChannel should share one holder or get separate ones. The chained assignment gives both the same new instance, which keeps the current aliasing as far as I can tell. Other places in the project that rely on the implicit conversion need the same explicit construction. A test should check that after the handshake, sessionState.bxzeb() returns the state object that was built and carries the channel's wektl, and that activeChannel and secureChannel refer to the assigned channel.